In the Belvador.Ploidy chromosome helpers, the two private lookup methods are named as if they return a sequence name. They are called GetSequenceName and TryGetSequenceName, but each actually finds and hands back a GenomeMetadata.SequenceMetadata for "X"/"Y" or "chrX"/"chrY". The misleading names make the public X/Y accessors harder to read and invite misuse. The methods should be renamed so their names describe what they return. The public API and the lookup behaviour must stay exactly the same.

Right now the public extensions TryGetChromosomeX, TryGetChromosomeY, GetChromosomeX and GetChromosomeY delegate to two private helpers. The first, TryGetSequenceName, calls genome.GetSequence with the bare name and presumably falls back to the "chr"-prefixed form when that returns null. The second, GetSequenceName, wraps it and throws an ArgumentException with the message "Genome does not have a sequence named 'chr{nameWithoutChr}' or '{nameWithoutChr}'". Both helpers yield a SequenceMetadata object, not a string. The "Name" suffix therefore misdescribes them, and a reader could assume they resolve which spelling of the name exists.

I'll rename them to FindSequence and TryFindSequence. That keeps the Try/non-Try pairing the file already uses and says plainly what comes back. I'm not merging them into one method, and I'm not changing the public extension names. Callers outside depend on those, and the point is clarity, not an API change. The helpers are private, so only the call sites in this file need updating: the four public methods plus the throwing helper's call to the Try variant. A quick search for the old names elsewhere in the project is still worth doing, in case any reflection-based or test code refers to them by string.

Behaviour must not shift. The bare name is still tried first, so a genome holding both forms returns the unprefixed sequence. The exception text and the doc comments stay as they are. Existing tests should cover the four cases: a genome with only "X", a genome with only "chrX", a genome with both (expecting the bare one), and a genome with neither (GetChromosomeX throws ArgumentException, TryGetChromosomeX returns false). If those tests pass unchanged, the rename is safe.